When a configuration is loaded while an encoder module is selected and its Module > View page is showing, the Parameters page opened afterwards shows stale values. For example, if a saved configuration sets the encoder type to Analog and the live encoder is currently None, switching to Parameters after the load still shows None in the Encoder Type row, in both the applied and value columns. The page should show what the module holds when it appears. Users rely on this page to check what a load applied, so a stale row misleads them.

The Parameters page handles OnParametersVisibleChanged only to start the activity timer when it becomes visible and the selected node is a module component that requires polling. It re-reads rows only in response to events. Some values change without raising any event. The encoder type is the clear case: a configuration load writes it to the register, and the UI gets no notification. If the page is hidden during the load because another tab in the module tab control is selected, its rows keep whatever they held before. When the user switches to the page, nothing triggers a re-read, so the Encoder Type row still shows None.

One fix would be to make the encoder raise a change event when its type is read back after a load. That spreads the fix into the module layer and would need the same treatment for every silent value. A simpler and more general fix is for the page to re-read its rows when it becomes visible, since that is exactly when stale data turns into a problem. In the visible branch of OnParametersVisibleChanged I will call RefreshParameterRows before the timer logic. I will guard it with _splitContainer2.Visible, so rows are only refreshed when the grid area is actually in use and not for a node that does not show the parameter grid. That guard is my reading of what the split container represents, and it still needs a look. A short comment will explain why the refresh happens on show.

There are edge cases to consider. Refreshing on every show costs a re-read each time the tab is selected. That cost is probably fine next to the polling timer that already runs. I also need RefreshParameterRows to be harmless when the rows already match the module and to leave the user's in-progress edits in the value column alone. I should confirm how it treats unapplied values.

The test has to reproduce the exact sequence. Disable the ScopeAutoLoadEnabled setting and point TamConfigurationPath at a known file. Boot the topology and show a TamExplorerControl in a form. Set the encoder to Analog, apply it and save to a temp file. Then set it back to None and apply again. Select the encoder, put the properties tab on the module page and the module tabs on the control page. Load the saved file through LoadConfigurationAfterBootAsync, then switch to the parameters tab page.

The test should assert that the Encoder Type row shows Analog in both _appliedCol and _valueCol. The finally block must reset the settings, detach the topology and delete the temp file.